Two progress bugs need fixing. A player who levels up to 50 never gets level 50 saved, because saving stops as soon as the new level hits 50. Losing the last life also rolls the stage back, so the game-over screen shows one stage lower than the one actually reached.

The experience block saves only when exp > 0 and lvl < 50. But lvl is the newly computed level, so the update that brings a player from 49 to 50 is thrown away. The intent is that nothing more is saved once the player is already at 50. So the cap belongs on the stored level in tempStats.lvl, not on the new one. That way the step into 50 is saved, and every later gain at 50 is skipped. I keep the exp > 0 guard as it is.

In the death branch, score == -1 always runs currentLevel--, so that rpcNextLevel's increment replays the same stage. That makes sense while lives remain. On the final death it leaves the counter one stage short for the game-over display. Adding lives > 0 limits the rollback to non-final deaths. I still need to check that lives is already decremented at this point, so that lives > 0 really means "another attempt follows".

Tests should cover four cases: going from 49 to 50 saves level 50, gaining exp at 50 saves nothing, a non-final death replays the same stage, and the last death keeps the stage reached.